The return (devolución) invoice form is rebuilt every time its control loads, including when the user only switches tabs and comes back. Each rebuild stacks another lines grid on top of the old one. Returning to the same return should keep the form and its lines as they were, and only one lines grid should ever be present.

Right now `UCFormFactura_Loaded` calls `Reset()` on every load. WPF fires Loaded again whenever the control is re-shown, for example after a tab switch. `Reset` builds a new `UCDataGridPartidasDocumentoFactura` and adds it to `gridPartidas` without removing the previous one, so each load stacks another grid. The existing comment says as much. That throws away the user's view state and leaves stale, overlapping grids in the tree.

I'll guard the Loaded handler so `Reset` runs only when there is no `ucPartidas` yet, or when its `VmDocumentoSae` is no longer the current `VMFacturaDevolucionSae`. That second case means a different return is being shown. I could keep a "loaded once" flag instead, but comparing against the view model also catches the case where the form gets a new return. When `Reset` does run, it should clear `gridPartidas.Children` before adding the new grid, and I'll update the comment to match. A test should show two load events for the same view model leave exactly one child in `gridPartidas`, and a changed view model replaces it.